When I check the Windows 10 Enterprise N VL 1511 (x64) French DVD ISO, the hash checker never reports it as genuine, even though the image is the correct one. The other language editions in the same family are recognized. The French ISO should be identified with its proper title and file name, like the others, so users can confirm their download is genuine.

The checker compares txtSHA1HashData.Text against a long series of hard-coded SHA1 strings and sets lblTitle6.Text when one matches. The French entry for ENT N 1511 x64 holds "EA8E943E04D65BD699F2A773DC4CD51E1D28E37", which is only 39 hex characters. A SHA1 digest is always 40, so the computed hash of the real ISO can never equal this literal, and the French title is never shown. The neighbouring Finnish and German entries have the full 40 characters, which points to a truncation of this one value. The fix is to restore the missing final character, giving "EA8E943E04D65BD699F2A773DC4CD51E1D28E37C". I prefer this over making the comparison looser, for example by prefix or case-insensitive matching. That would only hide a bad table value and could let a truncated entry match a hash it should not.

Because a single dropped character can hide this way, other entries in this file, and probably the files changed alongside it, deserve a look for literals that are not exactly 40 characters. A useful test feeds the full French SHA1 into the checker and asserts that lblTitle6 shows the FRENCH X20-82366 text. A second check, run over every literal, asserts that each is 40 uppercase hex characters so the same mistake is caught next time.